The resize thumb in the sale view carries a full dependency-property registration for its target border, a Border it resizes. Nothing needs to bind, style or animate that target, so a plain settable property is wanted. It should read simply and still resize the assigned border.

Today CustomResizeThumb registers targetTheEdgeProperty with DependencyProperty.Register, a null default, and a wrapper that goes through GetValue and SetValue. That registration is the only reason the file imports System.Windows. I expect the target to be assigned once, either directly in XAML or from code, and only read back during a drag. If so, a dependency property adds ceremony and no behaviour. An auto-property of type Border, still named targetTheEdge, keeps every call site compiling as long as nothing touches targetTheEdgeProperty itself.

The risk is binding. A plain CLR property can still be set as a literal or through x:Reference in XAML, but it cannot be the target of a {Binding}, a style setter or an animation. I still need to search the XAML and code-behind for bindings on targetTheEdge and for any reference to targetTheEdgeProperty. A test should check two things: assigning a Border to targetTheEdge makes the drag resize that border, and leaving it null does not throw.